Data logging has several faults. Starting a log sometimes produces an empty file, because the logger can quit before it writes anything. Stopping while a long row is still being read can close the file under the writer. The time column is minute.second with no hour or padding, so it wraps every hour and cannot be sorted or plotted. Separately, bursts of PLC updates can still pile up refreshes on the UI. Logs should always contain rows, end with a complete last row, and carry a rising, unambiguous time value. The UI should skip updates while a refresh is pending.

Today `evUpdatePlcControlsEventHandler` returns early when `UpdateFlag` is set or form updates are off, but it never sets the flag itself. It only posts the refresh through `BeginInvoke`, and the flag is probably raised later, inside the UI-side refresh. Between posting and running, every further event passes the check and posts another refresh. So bursts do queue, despite the comment. I want the handler to set `UpdateFlag = true` right before `BeginInvoke`, so a pending refresh counts as busy. This relies on the refresh delegate clearing the flag when it finishes, and I still need to confirm that it does on every path, or updates stop for good. The other form carries a copy of this handler "as FormMain does", so it needs the same line.

For logging, the loop in `ThreadLogger` runs while `LogTimer.Enabled` is true, but `bnLogging_Click` starts the thread and only then enables the timer. If the thread checks the condition first, it exits at once and the file holds only the header. Moving the enable ahead of `thread.Start()` removes that race. Polling or sleeping in the thread until the flag appears would only paper over it.

`StopLogger` clears the flag and then calls `thread.Join(2000)` before flushing and closing `FileLogger`. A row with many tags can take longer than 2000 ms, and then the close overlaps the write. An unbounded `Join()` makes the close wait for the row in progress, which is what the intent needs. The cost is that a truly stuck read now blocks stopping, including on exit, and I accept that here. The priority is still set after `Start`; I leave that as it is.

The time column is built from `dt.Minute` plus a second read of `DateTime.Now.Second`. That value wraps every hour and can mix two instants. I want a single read of `dt`, formatted as `TimeOfDay.TotalSeconds` with one decimal, so 12:05:07.3 becomes "43507.3". Tests should pin down several things. Logging must stay alive across many quick start/stop rounds. Times must start at or after the click, strictly increase and be distinct. A log stopped while a 50-extra-tag row is being built must end with a full row of every column.